Tidy up PreviewCamera's aspect and render-rectangle code. The aspect calculation casts values that are already floats, and the rectangle helper stores its result in a throwaway local before returning it. Both add noise without changing behaviour, so make the code read more directly.

Where PreviewCamera sets its aspect, targetAspect is computed by casting RenderTexRect.width and RenderTexRect.height to float before dividing. RenderTexRect is a Unity Rect, whose width and height are already floats, so the casts do nothing and the division is float division either way. I can drop the casts and the result is the same. Nothing guards a zero height here, and dropping the casts does not change that, since it was float division before too.

The rectangle helper builds a Rect from renderPos, width and height, assigns it to a local named rect, and then returns that local. Returning the new Rect directly is equivalent. The branch that returns an empty Rect does not change. This is purely cosmetic, so no callers need updating. A test, if any, would only need to confirm that the camera aspect still equals the render rect's width divided by its height.